When a song is removed from the cloud collection and the playlist update to the server fails, the song is still gone from the local library's live song collection. The app then no longer matches the server. The song should leave the local collection only once the server confirms the updated playlist, so a failed removal leaves the library as it was.

Right now the removal path calls songs.Remove(song) on the library's live OptimisedObservableCollection before it sends anything. It does this so that the list built for UpdateMidTierPlaylistAsync leaves the song out. That works when the call succeeds. When response.Succeeded is false, the song is already gone locally and nothing puts it back. I could re-add it on failure, but that fires the collection's change notifications twice and could put the song back at a different position. A cleaner fix is to build the outgoing list by filtering out the song with Equals and touch the collection only inside the success branch.

The success branch then works out noSongFromAlbumInLibrary from this._library.Songs. Its comment says the song must already have left the collection. So the local remove has to come before that count, at the top of the branch. The Equals filter probably depends on how ISong implementations define equality, which is worth a check. A test should mock a failed response and assert the song is still in the library. It should also assert that the song is left out of the list sent on both paths, and that a successful removal of the last song of an album still reports the album as empty.